Adding a collection of activities always reports Success, even when one or more individual adds fail. Callers cannot tell that something went wrong. The batch add should report the first failure it meets, and Success only when every activity went in cleanly.

Right now Add(Collection<Activity>) calls the single Add for each activity in order and throws away each ActionResult. It then returns a fresh Success regardless. The per-item outcome is already computed, so the information is there and simply discarded. HasErrors and LastInserId are overwritten on every pass, so after the loop they describe only the last activity. I can't use HasErrors after the loop to judge the batch, because an early failure followed by a clean last add would still read as success.

I'll check HasErrors right after each single Add and keep the first result that reported errors. I'll keep iterating rather than stop early, so the remaining activities are still attempted, as they are today. I'll return the stored failure if there is one, otherwise Success. An empty collection still makes no host call and returns Success.

Tests should cover three cases: a failure in the middle followed by successes, two failures where the first one's result must be returned, and an all-success batch.